When the view fetches a live quote for the current trading object, it turns the scrip code into a string twice in a row. The second conversion does nothing and makes the line harder to read. The lookup should stay exactly as it is, written without the duplicate conversion.

At this point the view normalises quoteExchange, mapping a value to "NSE" or mapping "FOBSE" to "BSE". It then calls EltaDorApplication.WatchController.GetQuotePacket with the scrip code taken from _tradingObject.GetValue((int)DataFieldConstants.ScripCode). That value is converted with ToString().ToString(). Calling ToString on a string returns the same string, so the second call is pure noise. It is probably left over from an earlier edit. Removing one call leaves the argument identical, and GetQuotePacket gets the same scrip code as before.

I don't change anything else. A null from GetValue would throw at the first ToString either way, so that case is not affected. Guarding against it would be a separate change, and I'm not making that here. The empty-string arguments, the null check on quotePacket, and the LTP parsing all stay as they are. A test only needs to confirm that GetQuotePacket still receives the same scrip code string for a given trading object and exchange.